Array sizes and loop bounds for channel variables are hard-coded as the literal 300 in Channel, even though the shared dimension class already defines the variable count. The two can drift apart silently. Size the array and bound the loop from that one shared definition.

Today the Channel constructor allocates arrVar with a literal 300 and fills every slot in a loop bounded by the same literal, so getarrVar never returns null for indexes 0..299. A comment asks readers to keep that number equal to NUMBER_VARIABLES in DIMARRAYTERMINAL, and a doc comment on NUMBER_CHANNELS in that class warns that Channel does not read the constant. Nothing enforces the pairing. If someone changes the literal 300 in the parser's childList.Count check, it could admit more variables than Channel has room for.

The fix is to read DIMARRAYTERMINAL.NUMBER_VARIABLES for both the allocation and the fill loop, then delete the two comments that only exist to explain the duplication. The same literal-to-constant cleanup is going into the parser, terminal and report code alongside this. Behaviour stays identical at 300. A test should check that a new Channel has exactly NUMBER_VARIABLES non-null entries.